The fisheye control exposes a public callback whose name says it decides whether a left-button press is allowed. In fact, a true result makes the press be ignored. Its only caller wires in IsDewarpTask. The callback should be named for what it actually asks, so callers do not invert its meaning.

In area_MouseLeftButtonDown the handler returns early when CanLeftButtonDownFunc is null or returns true. So true means "do not handle the press", which is the opposite of what the name promises. The host assigns IsDewarpTask to it, so the real question being asked is whether a dewarp task is running. I could invert the condition to fit the current name, but that would change behaviour at the only call site and risk handling clicks during a dewarp task. Renaming the field to IsDewarpTaskFunc keeps the logic exactly as it is and makes the intent readable. The MouseDownFunc_Delegate type can stay.

The assignment where _fisheyeControl is set up has to be renamed in step with the field. Any other places that set this field still need a look. A test should pin down that the press is ignored when the delegate is null or returns true, and handled only when it returns false.